The 2D home presenter still reads its highlight and focus state through the old presenter-specific flags (Hovering, Focused). The shared home object state now carries these meanings, so this presenter should react to them. Then highlighting and showing the mouse handle stay in step with the rest of the app.

UpdateHomeObjectState tests HomeObjectState against two PresenterState flags. With Hovering set, it swaps _boundsDraw's brush and pen for the hovering ones. With Focused set, it re-adds MouseHandle.Group to MouseHandleGroup after first removing it, so repeated updates never add it twice. The state these flags describe is now expressed by a shared HomeObjectState enum with HighLight and IsActive members. The old names no longer match that model, and probably no longer compile once the enum is swapped. I map Hovering to HighLight and Focused to IsActive. The bitwise tests, the remove-then-add order, and the brush and pen handling stay as they are.

The expression HomeObjectState & HomeObjectState.HighLight needs a look. The property and the enum share one name, so C# has to resolve the member access to the enum type. I should confirm it compiles and that the property's type really is that enum. Other presenters that use PresenterState probably need the same mapping. A test should check that HighLight selects the hovering brush and pen, that IsActive adds the handle exactly once across repeated updates, and that clearing IsActive removes it.